The PvP job tests reach the arena through a main-screen path named after its click handler, OnClickArenan, and the tournament test raises the tester's level to 20 by hand. The main-screen arena entry should be reached through its button, m_buttonArena, as a player would tap it. The test account, which now probably starts at level 30, should need no per-test level bump.

Today the Arena prefix in these tests clicks UIRoot/Camera/MainInterface/OnClickArenan, which names the handler and not the control. Other suites move the same way: the dungeon test switches to m_buttonArena, and the muse test switches from OnClickTemple to m_buttonMuse. So I point the shared Arena constant at m_buttonArena. Then every PvP job that uses it follows along, and I don't have to edit each test. I still need to check whether any other test here spells out the old path.

The tournament test seeds the account with UserInfo["Level"] = 20, probably because tournament entry is gated by level. The boot test now expects "LV.30" for a freshly made account, so the fresh tester probably clears that gate already. I drop the seeding lambda and keep the assertions on coin name, dealt card and fees. If the test still passes without the override, that confirms the default level is enough. Other tests that once bumped the level, such as the muse test, are being trimmed in the same way.